Saving the settings right after a push or clone to the website can write the wrong connection string into app.cnf. The F12, Ctrl+S and F11 paths can each follow a website operation, and the saved STR_CONNECTION can then be the website database's connection instead of the application's own. On the next start the application connects to the wrong database. The saved application connection string should always be the one the user configured, whatever website work ran just before. The settings window should show and edit that same value.

ConfigSystem.SaveConfig fills STR_CONNECTION from DataProvider.CONECTION_STRING, and the settings window reads and writes that field directly. Meanwhile ConfigSystem._APP_HOST exists but starts empty, so it is not the value that gets saved. DataProvider.CONECTION_STRING is the live connection used by data access. The website code probably points it at the write host for the length of a push or clone, or leaves it changed afterwards. That would explain why a save that follows such an operation records the website string. I still need to confirm exactly what WriteStories does to it.

I want the configured value kept apart from the live one. _APP_HOST becomes that value: it starts from DataProvider.CONECTION_STRING, SaveConfig writes STR_CONNECTION from it, and the settings window loads and stores it instead of touching DataProvider. I could instead make every website call restore DataProvider.CONECTION_STRING, but an exception or any future caller would bring the bug back. Saving from a field that only configuration code changes does not depend on what the data layer does in the meantime. Where DataProvider.CONECTION_STRING gets its value after LoadConfig or after the settings are saved still needs a look, so the two stay consistent.

The round-trip test should set _APP_HOST rather than DataProvider, then call WriteStories.GetAll() just before SaveConfig to imitate the website access. It should read app.cnf directly and check that STR_CONNECTION is the configured application string. The test no longer assigns _WRITE_HOST before saving, because GetAll needs a reachable write host. So after loading, it should compare _WRITE_HOST with LocalDatabase.WriteHost, which is probably what the test setup uses. The reset before LoadConfig does not clear _APP_HOST, so the post-load check on it is weaker than the direct file check.